In the data-collection screen, the two grids for uncollected and already-collected invoices show their column headers as raw database column names. The checkbox column also shows its internal name. Users cannot easily tell what each column holds. Both grids should show the friendly Chinese column aliases already kept in the system's table and column remark metadata. The checkbox column should read "选择". Where no alias is defined, the current header should stay as it is.

Today `LoadData` runs two queries and hands each DataTable to the static `Bind` helper. `Bind` adds the boolean check column, sets the row filter, assigns the DataView to the grid, and marks every column read-only except the check column. Headers are never set, so the grid uses the auto-generated ones: the SQL column names plus `CHECK_COL_NAME`. The alias text users expect lives in `Sky.Tax.SysPermHelper.TablesRemark`, looked up by table name, and `Bind` does not know which table a grid's data comes from.

I plan to give `Bind` a table-name parameter. The uncollected grid passes "sc_tssb_dzbq" and the collected grid passes `TABLE_CJ`. Inside the existing column loop I look up the remark's `Cols` by `DataPropertyName`, because that is the bound field, rather than by `Name`. The alternative is a hard-coded header map per grid. That would duplicate metadata the system already maintains and would drift whenever columns change.

There are several edge cases. `GetTableRemark` may return null for an unknown table, so I guard that before indexing `Cols`. A column may have no remark entry, so the indexer presumably returns null and I keep the existing `HeaderText` in that case. That assumption about the indexer still needs a check: if it throws on a missing key, I will have to probe another way. Columns that come from a join and not from the named table will likewise fall back. The check column always gets "选择". A test should confirm that known columns show their aliases, that unknown columns keep their names, and that the "id" column stays hidden.